The FileRevisionsControl dependency property code is cluttered with explicit (object) casts. They sit on the default values passed to PropertyMetadata and on the values passed to SetValue in the IsBusy, FileName and Title setters. The casts add noise and make the control harder to read and maintain. They should be dropped so the code reads naturally, with no change to behaviour or defaults.

Right now each registration wraps its default in an explicit (object) cast: "Title", "File Name" and false. Each property setter also casts the value to object before calling SetValue. None of this is needed. PropertyMetadata has a constructor that takes object, and SetValue takes an object value, so a string converts to object implicitly and a bool boxes implicitly. The compiler produces the same calls either way. The casts are just visual noise that obscures a plain dependency-property pattern.

I'll remove only the casts and leave the property names, types, owner type and default values as they are. I'm deliberately keeping the (bool) and (string) casts on the GetValue results, because GetValue returns object and those downcasts are required. The qualified FileRevisionsControl.XProperty references and the this. prefixes are also redundant, but I'm leaving them alone to keep this change narrowly about the casts. One thing to confirm is overload resolution for PropertyMetadata(false). With a bool argument it should still bind to the object-default constructor rather than a callback overload, since a bool can't convert to a delegate type. A simple test should check that Title, FileName and IsBusy still default to "Title", "File Name" and false and still round-trip through their setters.